Games set up through this fragment store objectives, decisions, events and ministries without their type data. An objective does not know whether failing it loses the game or fails other objectives. Decisions lose their regional aid template marker, events lose their type, and ministries lose their list position. The records this fragment writes should carry the same type and position data as the main game setup, so these games behave the same way.

This fragment fills the Realm with Objective, Decision, Event and Ministry records. Each record copies the title, detail, ministry, duration, delay and activator fields from the data arrays, but none of the classification data. The model classes now have an objective Type, a decision Title_Type, an event Type and a ministry Index, and the main setup path fills all four. Records from this fragment would keep the default 0. The game loop selects random outcome events with e.Type == 1 && e.Activator_Type == 2, so those events would never be picked. Every objective would also count as the game-losing kind. I could default these values later when the records are read, but the other fields are already copied from the arrays at creation, so I will set the new ones there too and match the main path.

One edge case is the custom objective Type. It indexes objective_type by custom_objectives[i].Index, so I need to check that this Index is the raw array position and not a 1-based display index. Ministry Index uses i, zero-based, which differs from the decisions' i + 1 but matches the main path. A test should start a game through this fragment and check the stored values. Each objective Type, decision Title_Type and event Type should equal its source array entry, and ministry Index should run from 0 upward.